The "getconfig" batch command fetches the controller's configuration files but saves them under upper-case names such as DYNO.CAL. The controller and the rest of the tool use lower-case names like dyno.cal. On a case-sensitive file system the copies cannot be found under their usual names. Transferred files should keep the canonical names.

Today strCRCConfigFiles is a hard-coded list of upper-case literals. Its comment calls them upper-case forms of the FILE_DYNO_* names. The getconfig transfer probably builds its local file names from this list, which is why the test reads Transfer("DYNO.CAL") and checks that DYNO.OPT exists, while the controller's own file is dyno.cal. I plan to fill the list from the FILE_DYNO_* constants so there is a single source for the names. I won't lower-case the strings where they are used or keep a second list for transfers, because either would leave two spellings that can drift apart.

The same list also feeds CRC requests. I still need to check that the controller accepts these spellings for CRC queries, not only for transfers. The test should check three things:
- the fetched dyno.cal has exactly the contents of the controller's dyno.cal;
- dyno.opt exists under its lower-case name;
- deleting the controller's dyno.opt still makes getconfig return EXIT_GENERAL_FAILURE.